Whenever the level meter reports its mounting variant, even the same model it already reported, the first display entry's dropdown is rebuilt and the user's chosen entry is lost. The configuration then no longer matches what was picked. The selection should survive the refresh, and fall back sensibly when no longer available.

In LevelMeter_OnMountingVariant, after marshalling onto the UI thread, cmbDB1 is cleared and refilled with the common entries plus the ones for the reported variant. Clearing the items resets the selection, so nothing is selected afterwards. That loses the user's choice, and probably also changes the raw display config built from it. The handler can fire again for an unchanged model, so this is not only an edge case.

I'll read cmbDB1.SelectedIndex before clearing and set it again after the switch has filled the list. If the saved index is still within the new item count I keep it. Otherwise I fall back to 0, and I also use 0 when nothing was selected (-1). I restore by index rather than by entry text because the common entries come first and their positions never move. The trade-off is that a variant-specific slot could end up pointing to a different label when the model changes. A test should report the current variant again, then check that the display's raw config bytes are unchanged.